The calibration log parser calls the supply (inlet) fan speed "intelSpeed", both in the ParseEntry parameter and in the local variable that reads it from the byte buffer. It is a misspelling of "inlet", and the XML doc comment carries the same wrong name. Anyone reading the code could take it for something to do with the brand. The name should read as the inlet fan speed everywhere, with behaviour unchanged.

Today ParseEntry takes a timestamp, the supply fan speed, the exhaust fan speed and a status, and builds a CalibrationLogEntry from them. The supply-fan argument is named intelSpeed, and so is its param tag in the doc comment. The Russian description there says "скорость приточного вентилятора", the supply fan, so "intel" is clearly a typo for "inlet". The same name appears in the loop that reads records. That loop takes a 4-byte Int32 timestamp, then two UInt16 speeds, then one status byte, and passes them to ParseEntry. I am renaming the parameter, the param tag and the loop variable to inletSpeed so that the parameter name, its doc and its meaning agree.

It is a pure rename. Byte offsets, read order, types and the constructor arguments stay the same, so parsing results cannot change. The one thing that could break outside this file is a caller that passes the argument by name, as in intelSpeed: value. ParseEntry is public, so I still need to search the project for named-argument uses. Positional calls are unaffected. I am not renaming anything on CalibrationLogEntry itself, since that type lives elsewhere and may already use its own naming. No new test is needed beyond the existing parsing checks, which should still map the first UInt16 after the timestamp to the inlet speed.